The test suite is full of tracking codes like "J05", "J07" and "J20". They appear in class summaries and in fixture strings such as XML namespaces, hashes, cache names, profile folders and filter names. Those codes mean nothing to anyone reading the tests. Replace them with neutral, descriptive wording so the tests read on their own.

In AgentUtilTests the class summary opens with "J05:". The policy item it writes into the attached cache uses the namespace "urn:j05" and the hash "hash-J05". The same pattern runs through the sibling test classes: J07 cache names and item names, a J09 firewall session name and policy name, J18 profile folders and user names, and a J20 hash. These codes are leftover tracking labels. They make every class look tied to a reference a reader cannot follow. I'll drop the prefix from each summary so it just describes the behaviour. For fixture strings I'll use a uniform "test" or "Test" in place of the code, rather than inventing new per-class names that would only recreate the same noise.

The values are arbitrary, but they must stay consistent within each test. Where an assertion compares against a fixture value, such as "Test Command" or the "testuser" profile name, both sides have to change together. The AgentUtil test probably doesn't assert on the namespace or hash directly, but the RunAgentUtil output checks further down still need a look. The "test-" cache-name prefix keeps its Guid suffix, so isolation between runs is unaffected. No behaviour changes, so the existing assertions should still pass as they are.